Searching disciplinary cases with a numeric term gives nothing useful. If I type a crew member's serial number, for example "0042", the search finds a case only when the serial number is 42 and one of the name, ID card, registration, badge, court or description fields also contains "0042". So looking someone up by serial number practically never works. A numeric term should instead also match the serial number: return cases whose serial number equals it, plus cases where any text field contains the term.

In the disciplinary-case full-text specification, when the text parses as an integer after StripPunctuation, the code adds a SerialNumber equality and ANDs it onto spec right away. Later it ANDs the OR of the text fields onto spec as well: FirstName, LastName, identity card, registration, badge, court and description, each using Contains on the raw text. So a numeric search needs both conditions at once. That is the cause. The comments even describe it on purpose, saying the serial filter "still applies", but for users it is the opposite of what a search box should do.

My fix builds the OR of the text-field specs into a local textSpec first. When the stripped text parses, I OR the SerialNumber condition into textSpec. Only then do I AND textSpec onto spec. That keeps whatever spec already carries ahead of this block as a required filter, while the serial number becomes one more alternative. I could have moved the serial check above and ORed it straight onto spec, but that would widen the base spec rather than the text group, which is wrong. The comments need rewording to match.

The edge cases stay the same as before: blank text adds nothing, and punctuation is stripped only for the numeric parse, so the text fields still get the raw string. The same AND-instead-of-OR pattern shows up in the vehicle personnel, purchase order and goods received note full-text specs, which I am aligning too. Tests should cover three things: "0042" finds a case with serial 42 and unrelated text, a non-numeric term still matches the text fields only, and the existing base filter is still enforced.